The test FrmNewDeviceAddsADeviceOfThePlugInFromItsTemplate copies FrmNewDeviceControls into a local array once and reuses that same array for both device additions. Each addition should read the control list afresh, so the second addition cannot depend on whatever the first left behind and the test reads like its neighbours.

The test stores FrmNewDeviceControls in a local `controls` array and passes it to AddDevice twice: once for "Press", expecting index 0, and once for "A1", expecting index 1. Then it checks that factory.AllEquips holds 2 entries. The local adds nothing but a name. It also means both calls share one array instance. If FrmNewDeviceControls is a property that builds a new array on each read, or if AddDevice changes the array it receives, the second call sees different input than a fresh read would give. I still need to check both to be sure.

The simplest fix is to drop the local and pass FrmNewDeviceControls straight into each AddDevice call. The expected indices 0 and 1, the AssertAddedFromTemplate("Press") check and the count of 2 stay exactly as they are. No other file needs to change. The test should still pin down that each new FrmNewDevice built from the factory adds its device in order and that both devices end up in AllEquips.